Tests can only work with the one shared scratch database, which every test resets and reuses. A test that starts the program as a user would needs its own brand-new database file, built from the shipped schema exactly as the start command builds it. Then the program sees a fresh database and we can check how it behaves on first start.

Today the database helper builds its file in one place only. Inside the method that caches `_file`, it runs createdb.sh with bash, using the `dir` it already computed. It then points `Globals.strDbFile` at that file and empties tables and resets SYSTEM through a list of SQL statements. That suits in-process tests. But a test that launches ZenmeTix.exe in a separate process and steers it with xdotool needs a database of its own that no other test has touched and that nothing has reset. It should look just as createdb.sh leaves it.

So I move the createdb.sh call into a small public static method that takes the target path, and the cached path calls it too. The method can't lean on the local `dir`, so it finds createdb.sh beside the test assembly through `typeof(Database).Assembly.Location`. The new start test should pin two cases. A missing database file should show a message naming it and end with exit code 255. A freshly created database, with the registration prompt cancelled, should show msg10004 and also exit with 255.